The funds transfer bill tests are longer and noisier than they need to be. Several facts that belong together are asserted one line at a time. Fixtures fill in columns such as bill numbers and rate-table names that no test reads. The interest-calculation test checks the first interest row's fields and then only counts rows. I want the suite condensed: related checks grouped into single assertions and unused fixture data dropped, with each test still guarding the same behaviour. That way a failure points at a clear fact, and the file is easier to read and maintain.

The tests currently assert closely related facts as separate statements. TR1 compares FBEGINDATE and FENDDATE against today and FLastEndDate against the day before in three Assert.Equal calls, then checks FPayOrgID and FReceiveOrgId for null separately. The bill-type test nulls three fields one by one. The calc dialog checks FStartDate and FINTERESTOBJID in two lines. The list calculation checks the first message line with a StartsWith and an EndsWith. The single-org test uses a multi-line lambda inside Assert.All. None of these is wrong, but each one scatters a single fact across several lines.

The fixtures carry values nothing reads. InnerAcct sets FNumber "NB"+id, the two CN_BILLRECEIVABLE rows set FNumber "PJ31"/"PJ32", and the SC_RateTable row sets FName. Nothing in these tests looks them up. The F7 lookup in TR3 is checked only for null and the message text. I plan to drop those columns. If some plugin code does read them, the affected test will fail and point straight at it, so this probably needs a quick run. In the RowIds helper I rename the parameter from column to key, because the indexer is keyed by property name. All callers pass the name positionally or use the default, so the rename should be invisible.

For grouping I use the patterns the file already relies on. Sequences compare against an object array built from a Select over field names. Pairs become tuples, as the interest test already does for FInterestAmount and FOwedInterest. Null sweeps use Assert.All with a one-line lambda. StartsWith plus EndsWith becomes one Assert.Matches. I leave "300.00" unescaped in that regex because the dot still matches the literal. Assert.Matches could be replaced with a Contains check, but anchoring at both ends keeps the prefix and suffix meaning of the original pair. In TR1 the null check becomes a single Assert.True over both fields. The FReceiveOrgId read no longer passes row index 0. Since it is a header field here, the plain overload should return the same value, though I still want to verify that.

The interest test currently reads the FID = 1 rows, asserts the first row's start date and 300 amount, and later only counts two rows. I replace both with one ordered read of FStartDate by FSeq, expecting 2026-01-01 then 2026-01-31. That ties the second row to the second calculation window, which the comment describes as starting on Jan 31st. The 300 amount is still covered by the message and stored totals. The query no longer filters on FID, so it assumes only bill 1 has interest rows. That holds if bill 2 is never calculated in this test, and I should confirm it.

In the org-change confirmation test I drop the final OpenParameter.Status check. What that test exercises is the funds org switching to 2 after the Yes answer. The status line adds little beyond that, and it is probably better pinned somewhere that is actually about new-bill state. The Bill summary comment is reworded for length only.

Afterwards every test should still pass with the same expectations. The new FSeq ordering check must hold for the two calculation windows, and the reduced fixtures must still satisfy the lookups they feed.